Several internal members of FlightRecorder carry a "ForTest" suffix even though production code depends on them. They set the active device stick, create a staging recorder, replay a staged input, and configure the staging device. Recovery import and recorder startup call them on their normal paths. The suffix implies these are test-only hooks, which misleads readers and invites someone to remove or change them as scaffolding. Please rename them so they read as ordinary internal operations. Behaviour must not change, and every call site, in production and in tests, has to keep compiling.

Today FlightRecorder exposes SetDeviceForTest, CreateStageForTest, ReplayStageInputForTest and ConfigureStageDeviceForTest as internal members. They are anything but test-only. Startup calls SetDeviceForTest once a DeviceStick is built from DeviceAxesFile. The recovery import path builds its stage with CreateStageForTest. RecoveryReplayTree instances use ReplayStageInputForTest as their replay callback, and the device-config handlers call ConfigureStageDeviceForTest after finishing the pending tree. The names no longer match how the members are used, and that is the whole problem.

I'll drop the suffix and keep the signatures, bodies and the internal modifier exactly as they are. I considered adding production-named wrappers and leaving the ForTest versions for tests. That would mean two names for one operation, and the naming drift would come back. The guards stay in place: ReplayStageInput and ConfigureStageDevice still throw InvalidOperationException with "Not replaying inputs" when neither _staging nor _replayingInputs is set, so nothing about when they may be called changes. The 4096 limit passed to RecoveryReplayTree also stays as it is.

The rename touches more than this file. Inside it, the stage-replay code constructs RecoveryReplayTree with the replay method in two places, once at the start and once after a restart boundary, and its device-config callback calls the configure method. In the other partial files, the import flow has two CreateStage calls, several tree constructions, and the ReplayDevice helper, and the startup path has the SetDevice call. I'll also need to search the test project for the old names, since tests probably call these members directly and would stop compiling. There is no new behaviour to test. The existing recovery and device tests should keep passing once they use the new names.